The SendLivesPopup setup code (and the matching code in SendMovesPopup) builds its friend-selection data through needless local copies of `this` and of existing variables. This makes a small constructor harder to read and review. The code should assign the popup data directly, with no change in behavior.

Right now the setup loads the `SendLifeAccent` prefab into `uiAccent`. It then copies `this` into a local `sendLivesPopup` and copies `uiAccent` into `uiAccent2`. Only then does it assign `sendLivesPopup._data` a new `SelectFriendData` built from those copies. The copies add nothing. A local holding `this` refers to the same instance, and `uiAccent2` is the same reference as `uiAccent`. So I can assign `_data` directly and pass `uiAccent`. The remaining arguments stay exactly as they are: the title, tagline and button keys, `friends`, `false`, the `MessageTimeGating.CanSendMessage(id, "Life")` predicate, and `"Life"`.

SendMovesPopup has the same pattern with `sendMovesPopup` and `friends2`, so I'll clean it up the same way for consistency. I'm not touching the lambdas or any argument values. Nothing captures the removed locals, because the predicate lambda only uses its `id` parameter. A quick check that each popup still opens with its accent, friend list and gating predicate should be enough to pin down that behavior is unchanged.